In the Google Calendar plugin class, the private constant that holds the translation key for the plugin's display name is called `Name`. That reads like the name itself rather than a lookup key, and it is easy to misread next to `SourceTypeName` and `TimelineTypeName`. Give it a name that says it is a translation key. Registration and displayed text should not change.

Right now `GoogleCalendarPlugin` keeps three string constants. `SourceTypeName` and `TimelineTypeName` are real identifiers, both "ManicTime/GoogleCalendar". The private `Name` holds "ManicTime.Plugin.GoogleCalendar.Name", which is only passed to `translator.GetTranslation` in two lambdas: one for the `TimelineType` display name and one for the `SourceType` display name. Calling it `Name` suggests it is the value users see, when it is really the key used to look that value up. I'm renaming it to `DisplayNameKey` because that states both its role and what it resolves to. I'm not inlining the string at each call site, because sharing one constant keeps the timeline type and the source type pointing at the same translation.

The constant is private, so nothing outside this class can refer to it. Only the two `GetTranslation` calls in the constructor need updating, and the string value stays the same, so translation lookups resolve as before. The public constants and the registration order stay as they are. This fits the other small readability cleanups I'm making across the Google Calendar code, such as clearer lambda parameter names and dropping redundant casts and temporaries. No behaviour changes, so a test only needs to check that the registered timeline type and source type still return the translated display name for that key.